When a value or CTE appears more than once in one statement, its SQL parameters come back duplicated, or, for a CTE read a second time, they are missing. Each parameter should be collected exactly once per statement. Comparing an object with null should return false instead of throwing.

Right now the parameter-gathering code in BaseSqlObject appends each object's parameter list to the running list with a plain AddRange. An object that appears twice in a statement therefore contributes its SqlParameters twice, and the command ends up with duplicate parameter names. The CTE class has been hiding part of this with a flag that makes every read after the first return null. That leaves a CTE's parameters usable only once per object lifetime, so building the statement a second time silently loses them. In the other file, that flag will be kept only while a read is in progress. It stays there to stop a recursive CTE from reading itself again through its subquery, and is cleared in a finally block.

With that change, de-duplication has to happen where lists are merged. At both AddRange sites I will add only the parameters whose ParameterName is not already in the list. I materialise the filtered sequence with ToList before AddRange, so I am not enumerating against a list while it is being modified. Equals also needs a guard: it calls other.GetType() without a null check, so a null argument fails before any comparison is made. It should return false, and the doc comment should say so. Tests should check that a CTE used twice yields each parameter once, that repeated reads still return its parameters, and that Equals(null) returns false.